The caption under the backup history list always reads the same hint, even after the user switches the list to oldest-first. It then describes the wrong order. The caption should follow the chosen sort direction, so that it always says how the list is actually ordered.

Today BackupSettingsViewModel fills HistoryCaption once, in the method that loads localised texts, from SetupBackupStringKeys.HistoryHint. The sort toggle fires change notifications for HistoryNewestFirst and HistoryOldestFirst, but the caption is a stored string that never changes. So when historyNewestFirst is false, the text still describes newest-first order. I need a second resource key for the oldest-first wording, placed next to HistoryHint in the string keys class. The resource files probably need a matching entry in every locale, and that still needs a look.

I could set the caption in the toggle handler as well. A computed property that picks the key from historyNewestFirst is simpler, because it cannot drift from the flag. It also keeps working if the language changes, since it reads the localiser each time. That means the one-time assignment goes away. The method that already notifies HistoryNewestFirst and HistoryOldestFirst must also raise a notification for HistoryCaption, or the bound view keeps the old text. A test should flip the sort order and check two things: the caption returns the oldest-first text, and a property-changed event fires for HistoryCaption.